In several imaging effects, the local variable that holds the percentage sent to UpdateProgress is named posOld. That name suggests an old pixel position, which confuses anyone reading the progress code. It should be renamed so that it plainly says it is a progress value, and behaviour should not change.

In this effect, posOld is declared at the top as 0. After each row is finished, it is set to a value scaled into the 70–100 range, (y + 1) * 30.0 / height + 70.0. When that value is a multiple of 5, it is passed to UpdateProgress. It never holds a position, and nothing "old" is kept in it. It is simply the current percentage. The name probably sits next to pos, the real pixel index, and that makes it easy to mistake for a saved copy of pos.

I will rename it to progress in this effect and in the sibling effects that use the same pattern: the tint loop, the 80–100 blur-phase loop, and the three noise routines. The formulas, the % 5 gate and the calls to UpdateProgress stay exactly as they are. The reporting values do not change, so the existing tests should keep passing unchanged. Any test that records UpdateProgress values would still see the same sequence.